Tapping a resource header starts opening the item or category as fire-and-forget work. The surrounding try/catch never sees failures from that work, so errors can crash the app or vanish. Opening should be awaited so failures are caught and handled where the tap is handled.

Right now OpenResourceItemOrCat is an async void method, and the header tap handler calls it without awaiting, inside a try/catch. Any exception thrown after the method's first await therefore never reaches that catch block. With async void it goes to the synchronization context instead, which on Xamarin probably means an unhandled exception that takes the app down. The caller also carries on immediately instead of waiting for the open to finish. The code just before the call parses g_Header.StyleId into i_CatId with int.TryParse, treating empty or non-numeric values as 0 and skipping the disclaimer check. That stays as it is.

I'll change the method to return Task and await it at the call site, so the existing catch handles failures from the category branch and the item branch alike. Since the calling handler already contains an await, it is presumably async, so no other signatures need to change. I still need to check for any other callers of OpenResourceItemOrCat that should now await it. A test should check that an exception thrown inside the open path lands in the handler's catch block rather than escaping.